When a user finishes an edit on an audio effect region in the timeline, whether by dragging the effect bar or by dragging its left or right handle, the same finishing work runs from three places. That work is starting the processed-audio render, reloading the result on the UI thread, flushing undo state, redrawing clips and raising the timeline-changed notification. Each mouse-up handler carries its own copy, so a fix to one copy can easily miss the others. The three must stay identical in behaviour, and the commit logic should exist once so that future edits apply to every gesture.

Right now each of the three mouse-up handlers ends its drag the same way: effBar's, leftHandle's and rightHandle's. It clears its dragging flag, releases mouse capture and looks up the parent VideoEditorView. It then calls AudioEffectsEngine.RenderProcessedAudioAsync with a callback that uses Dispatcher.Invoke to call ReloadProcessedAudio(clip). After that it calls FlushUndoState, RedrawClips and RaiseTimelineChanged. The effect bar handler does one extra thing: it calls PropertiesPanel.RefreshKeyframedControlValues before the render. The rest is copied word for word, with the comment only above the first one. That copying is the whole problem.

I will pull the shared tail into a local function declared next to the handlers, taking the nullable VideoEditorView. A local function captures clip and the control's members exactly as the lambdas do now, so nothing about scoping changes. A private method would need clip passed in. Because these handlers are wired up per clip inside what is probably a builder loop, keeping it local fits best. Taking the view as a parameter, rather than looking it up inside, lets the effect bar handler reuse the view it already found for the properties-panel refresh. The handle handlers can simply pass FindParent<VideoEditorView>(this) inline. I will move the comment about Dispatcher.Invoke and the non-blocking undo flush onto the new function, since that is now where the behaviour lives.

Order must stay the same. The render starts first, then the undo flush, redraw and change event run immediately without waiting for the render. In the effect bar path, the keyframed-control refresh still comes before the commit. A null view must still be tolerated everywhere, and the null-conditional calls inside keep that. The render still runs even when the view is null, exactly as it does now. The flag reset, ReleaseMouseCapture and e3.Handled stay in each handler, because they differ per control. No other file needs to change.

A test should check that releasing the bar and releasing each handle each produce exactly one render request, one undo flush and one timeline-changed event, with the reload landing on the UI thread. It should also check that a release without a prior drag does nothing.